When the save file can't be read at startup, for example because it holds a type other than the expected save data, loading throws. When that happens, the rest of startup is skipped: the session game counter is not reset and Play Games sign-in never happens. The file handle is also left open. Startup should finish normally even when loading fails, and the file should always be closed.

Right now Start calls Cargar, then sets sistemaGuardado.partidas to 0, then authenticates with PlayGamesPlatform. In Cargar, the BinaryFormatter has a binder that rejects any type other than DatosAGuardar, so a bad or foreign file makes Deserialize throw. The FileStream from File.Open is never disposed, so a throw leaks it. Probably the normal path leaks it too, unless a Close further down that still needs a look handles it. Because the exception propagates out of Start, the reset and the sign-in after it never run.

I'll put the reset and authentication in a finally around Cargar, and declare the stream with a using declaration so it is closed on every path. I'm not catching and swallowing the exception. That keeps the error visible in logs, and I don't have to decide what fallback state to load. I still need to check that the project's C# version accepts using declarations. A test should feed a file containing a foreign type and check three things: partidas ends at 0, authentication is still attempted, and the file can be reopened or deleted afterward.